The user-info query crashes on the first nine days of any month. The server's date strings look like "Thu May 8 14:01:57 2008", with a single-digit day and probably padded with an extra space. The parser only accepts two-digit days, so parsing logon, current, last-request and last-transaction-begin times throws. All four times should parse correctly whatever the day of the month is.

For each of ulogtim, ucurtim, urqstim and utrntim, the code converts the value to text with ctmon.DateFromTicks, trims it, and calls DateTime.ParseExact with "ddd MMM dd HH:mm:ss yyyy". The comment above these calls gives the example "Thu May 8 14:01:57 2008", which has a one-digit day. The "dd" specifier requires exactly two digits, so that string fails with a FormatException, and so does every day from 1 to 9. It is the ctime-style format, and in that format the day is likely space-padded to two characters, which would leave two spaces after the month. Trim only removes the ends of the string, not inner gaps.

I'll switch the day to "d", which accepts one or two digits, and pass DateTimeStyles.AllowWhiteSpaces so an extra inner space is accepted. I prefer this over rewriting the string, for example collapsing double spaces or padding the day, because the format then states what the server actually sends. The file has to import System.Globalization for DateTimeStyles, and that still needs a check. The same fix applies to all four fields. A test should cover "Thu May 8 14:01:57 2008", the double-spaced "Thu May  8 14:01:57 2008", and a two-digit day such as "Thu May 18 14:01:57 2008", and check the resulting DateTime values.